The parts editor's memory-offset toggle button expects two pictures in the form's image list: one for offset columns hidden and one for shown. The list is empty, so the button's image index points at nothing. The form should build and show without failing or leaving the button imageless.

Right now InitializeComponent creates ImageList on this.components, and nothing ever fills it. The offset button, probably ButtonShowMemoryOffset, picks its picture by index to show whether offset columns are hidden or shown. With an empty list, that index refers to no image, and depending on when the index is applied, the button shows blank or the toggle code misbehaves. The real artwork is not part of the first commit. The least invasive step is to put two plain 16x16 bitmaps into the list straight after it is constructed, so indices 0 and 1 both exist before any control is bound to the list.

I prefer this to guarding every index assignment, which would spread checks across the toggle code and still leave a blank button. The placeholders can later be swapped for the designer pictures without touching callers. The size is probably best matched to the list's ImageSize; that still needs a look. A test should open the editor, toggle the offset button both ways, and confirm the image index stays inside the list's count.